The menu map gets created without knowing which world it shows or which levels that world has. Tests and scripted commands therefore can't ask the map which levels exist, which are open, or how many stars each has. Selecting a locked or missing level should also report a clear reason instead of failing silently. The map should show one button for each level that actually ships for the current world.

Right now MenuScene builds the map with a bare Obj(null, "Map", typeof(LevelsMap)) and keeps no reference to it. So LevelsMap never gets a world number or a level list. For the command layer to answer "level N" with "is locked" or "is not on this map", and for the scene summary to print the map, the map needs to know both. I'll take the LevelsMap component and set its world from DataAssistant.main when that exists, falling back to PlayerPrefs "world" with default 1. I'll fill levels from the TextAssets under Resources "Map/M_<world>". Asset names are parsed as ints and sorted, because LoadAll's order probably isn't numeric. An asset whose name isn't a number would throw in int.Parse, which is worth keeping in mind.

Some changes go with this. SelectLevel needs to return a bool. LevelsMap needs methods that say whether it holds a level, whether a level is open, and how many stars it has. FieldLevel's cheat must set level to the unlocked count. The test should pin down several things: with levels 1 and 2 won, level 2 shows its highscore and "level 4" is refused as locked with no popup. After cheating 5 levels, level 5 shows its highscore and level 6 opens with its target.